Logging calls across the project name their levels inconsistently. Some use Debug, some use _DEBUG, and some use Info, for what is meant to be one small set of levels. The trace messages in the purchase-order code should be logged at the verbose level, under the single agreed name, so that every module filters and reads the same way. Event ids, message text, the user arguments and the points where each message is written should stay exactly as they are. Only the level each message is written at should follow the agreed naming.

In this part of the purchase-order processing module, every diagnostic message goes through EventLogWriter.WriteLog with EventLogWriter.LogLevel.Debug. That covers the messages in the save path, versioning against a previously loaded order, starting the workflow, the branch where the approver's group limit approves the order fully, and the rollback to the previous status when CompletePurchaseOrderSave fails. It also covers the "no rights to authorise" path, UpdateBudgetCommitments, and the per-line budget check that logs the nominal code, the period and the year. They are all low-level tracing. None of them reports an error.

The level names are being brought into line. Trace output goes under a single verbose level, and informational output goes under Information instead of Info. Another partial file of this same module still passes LogLevel._DEBUG. The Ixnorex exporter uses both Info and Debug. Call sites that spell the old names will break or stay inconsistent, so I need to move each one to the agreed name. For this file that means Verbose wherever Debug appears.

I could add an alias to the enum so that Debug keeps pointing at the same value. That would leave two names for one level and let the inconsistency grow back, which is what this work is meant to end. So I'm renaming the call sites directly. It is mechanical and easy to review, because only the first argument of each WriteLog call changes.

Some details need care. The event ids (52746, 52748 and so on), the StringTable lookups, the trailing category and userAccount arguments must not change. Neither should the one call in the approval path that passes 0, 0 instead of userAccount. Log messages that come just before a Throw New ValidationException must still be written before the throw. The budget-check message builds its text with period.periodNumber + 1. That expression's evaluation and its concatenation have to stay exactly as they are, because the comment explains that the +1 turns the zero-based period into the value shown to users. I'll touch nothing in it except the level.

Beyond this file, I'll search the whole solution for LogLevel.Debug, LogLevel._DEBUG and LogLevel.Info, so that no caller is left on an old name. The other partial file of PurchaseOrderProcessing, SageDataCache2 and IxnorexOrderExporter move in the same pass. I still need to check whether anything refers to a level by its text, such as a configured minimum-level setting, a stored string or a ToString comparison. If it does, renaming the member could quietly change which messages get through the filter, and that setting would need the same treatment. I also want to confirm that the numeric value behind Verbose sorts below Information the way Debug sorted below Info.

For tests, the main check is that the project compiles with no old level names left. Beyond that, a test should show that a message written at Verbose is suppressed when the threshold is set to Information, and emitted when the threshold is Verbose, just as Debug behaved before. A targeted check on the approval path should confirm that the failed-completion rollback still logs event 52758 at the verbose level and still resets the order status. The no-rights path should still log 52759 and then throw the ValidationException.